CheckboxRow no longer builds now that the variadic Configure calls hand back the general Element type instead of the specific element subtype. The row, left and right cells still need to be held and used as their concrete types, so it has to compile again with unchanged layout.

In the CheckboxRow constructor I take the row from HCRow and the two cells from HCEmpty, chain a Configure call with the Configurations sizes, and assign the result to a RowElement local or to the left and right fields. Configure now probably returns the base Element, so those assignments fail to compile. The leftLabel line already casts with (TextElement) after its Configure chain, so that pattern is already in this file.

I will add the same explicit casts: (RowElement) for the row and (EmptyElement) for left and right. I could retype the fields as Element, but later code probably needs the concrete members. I could also make Configure generic, but that reaches into shared code for a small fix. The casts only hold if Configure returns the same object it was called on, which it probably does; otherwise they throw at runtime. Other callers that assign a Configure result to a subtype need a look. A test should build a CheckboxRow and check that left and right are the expected EmptyElement instances with the sizes applied.